When running inside the Unity editor, the backend installer always binds the production environment, even though it carries an editor environment. Editor sessions should get the editor environment so they do not hit production. Builds should keep using production.

Right now BindDependencies on the backend installer binds EnvironmentData from the production field unconditionally. Its comment says the staging, orchestrator and editor fields are never read. So an editor play session talks to the production environment, which is not what the editor field is there for. The fix is to bind from `Application.isEditor ? editor : production`. I'm considering also picking staging or orchestrator, but nothing in the build tells those apart. So I'm leaving them unread and saying so in the comment rather than inventing a selector. The PlatformData and currency bindings stay as they are.

The test loads the GSBackendInstaller prefab from Resources and sets its private `editor` field by reflection to a fresh instance. It injects the installer into a child DiContainer. Before that it flips Application.isEditor on, restoring it in a finally so other tests aren't affected. It asserts that the resolved EnvironmentData is the same instance as the editor one.